The coin-burst code in CarnivalSuccessManager wraps the cap of 7 in an explicit cast to BigDouble from a long before passing it to BigDouble.Min. The cast adds noise and makes the line harder to read. We want the cap written plainly, with the same behaviour: at most seven coins fly after a carnival ends.

When the carnival ends, after a one-second delay, the code builds a range whose length is the smaller of 7 and MoneyCollected.Value. It takes the numerator of that BigDouble and casts it to int. It then schedules one coin slerp per index, 0.05 s apart. The explicit (BigDouble)7L conversion exists only to make the literal match Min's parameter type. If BigDouble has an implicit conversion from integer literals, the cast adds nothing. Passing 7 directly should resolve to the same overload and give the same value. I should check that no other Min overload, such as one taking int or double, becomes a better match and changes the result type. That would break the .numerator access.

Similar redundant casts are being removed across the project: the (BigDouble)10L in the suitcase icons, the long casts in planting and shortage code, the GameObject cast on Instantiate, and the `this as Component` wrappers. So this edit is part of a wider tidy-up. A test should pin down the coin count: with MoneyCollected above 7, seven slerps fire; with a smaller amount, the count equals that amount.